Two problems need fixing. First, when a save is overwritten with data shorter than the existing file, the old trailing bytes remain, so the save file can end up corrupted. The written file should contain exactly the new data. Second, the drawing routines ignore additive blending (flag 4096) whenever the alpha isn't 100, and one routine also ignores the secondary alpha value. Blending and both alpha values should apply whatever the alpha is.

Both save routines open the file with FileMode.OpenOrCreate and then write len bytes of data_s. OpenOrCreate does not truncate, so if the previous save was longer, its tail stays after the new data and the next load reads garbage. Switching to FileMode.Create truncates an existing file or creates a new one, which is exactly what overwriting a save requires. I would rather do this than call SetLength after writing, because it fixes the problem at the point where the file is opened. A test should save a long buffer, then a shorter one, and check that the file length equals the short length.

In the three draw routines, the check for flg == 4096 is chained as an else-if on alpha != 100. When alpha is below 100, the flag is never remapped to KEY_DIR_2, so additive blending silently drops out. Making it an independent if fixes that. In the third routine, cd is also computed only inside the alpha branch, so alpha2 is ignored whenever alpha is 100. I would compute it unconditionally, before the check. Tests should draw with alpha 50 plus flag 4096 and confirm additive mode, and draw with alpha 100 and alpha2 below 100 and confirm cd takes effect.